The window behavior crashes with a null reference when it is attached to an element that has no owning window, because it touches the window before checking for null. Separately, closing an owner window with no Storyboard set is cancelled and never completes. Attaching should be harmless without a window, and closing without an animation should just close.

In OnAttached, Window.GetWindow can return null, yet the code sets ownerWindow.WindowStartupLocation before the null check and subscribes Loaded after it. Either line throws a NullReferenceException when the associated object isn't hosted in a window yet. I'll move both into the existing if (ownerWindow != null) block next to the IsVisibleChanged and Closing subscriptions. That keeps the null handling in one place rather than adding a second guard. canCloseOwnerWindow stays outside the block.

In the Closing handler, when canCloseOwnerWindow is false the code sets e.Cancel = true. The inner Storyboard != null check is presumably where the animation runs and later allows the close. With no Storyboard, the cancel happens and nothing ever follows. Adding Storyboard != null to the outer condition lets the close go through. Tests should cover attaching with no owner window (no exception) and closing with a null Storyboard (Cancel stays false).